A light's lens flare settings (on/off, kind, scale) can be edited in the light form and saved, but nothing carries them onto the actual flare of a light in the scene. Saved or edited flare settings should show on the scene light's flare, creating one if it has none.

LensFlareProPTW holds the flare data (enabled, Tipo, MultiplicadorScale) and keeps a ProFlare reference. Further up, something returns a `creado` value, but the data has no way to push itself onto an existing ProFlare. The panel's ToData copies form values into the data. After that the scene flare stays as it was. So I add a method that takes the caller's flare by ref. If the caller's flare is null, it reuses the stored ProFlare, or else creates a new GameObject with a ProFlare component. It writes that flare back to the caller and keeps it as its own ProFlare.

Using ref lets the light controller hold on to a newly made flare without a second call. The null path must not create duplicates when ProFlare is already set. A test should check three things: the values copied onto the flare, that a null input reuses the stored flare, and that a new one is made only when neither flare exists. Probably the light form controller then calls this after ToData.